The process-running code is harder to read than it needs to be. The start-failure handler uses an exception filter to do what a plainly typed catch does, and the end of the run keeps throwaway byte-array locals around. It should be tidied with no change in behaviour.

Today `ProcessRunner` wraps `process.Start()` in a catch of `Exception` with a `when (exception is Win32Exception)` filter. That is just a roundabout typed catch. Catching `System.ComponentModel.Win32Exception` directly gives the same semantics: only that type, and subclasses, are handled, and everything else still propagates as the comment says. The body and comment stay as they are. At the end, stdout and stderr are awaited into `outBytes` and `errBytes` only to be passed straight to `ConsoleOutput.Decode`. I can decode inline instead.

One subtlety is ordering. I keep stdout awaited and decoded before stderr is awaited, and both after `ExitCode` is read, so timing and exception order don't shift. The two reads were presumably started earlier, so awaiting them in sequence doesn't risk a pipe deadlock. This is a readability change only. Existing tests should still cover a missing executable going through the handled path, plus correct capture of both streams and the exit code. No other code needs to change.